The export routine in the tiaopenness namespace names its loop variables carelessly. HMI text lists are iterated as `othergl`, acquisition cycles as `tag`, tag tables inside user folders as `tag`, multilingual graphics as `gl16`, and screens as `hmi`. These names say nothing true about the items, and some look copied from neighbouring branches. Readers must check each branch's condition to learn what is being exported. The loop variables should name what each branch actually iterates over. Behaviour must stay exactly the same.

Each branch of the export dispatch tests the type of `exportFolder`, iterates over its contents, and hands every element to `ExportPlcItem` with the same `exportOption` and `exportPath`. The logic is fine, but the names mislead. In the `CycleAggregation` branch the variable is `tag`, though the elements are cycles. In the user-folder branch, over `exportFolder.TagTables`, `tag` actually holds a tag table. `othergl` and `gl16` are unclear, and `hmi` covers screens. This looks like copy-and-paste between branches, and it makes a reader doubt what is passed to the export call.

I will rename each variable to match its collection: `textList`, `cycle`, `tagTable`, `graphic`, `screen`. I am not merging the branches into one shared loop, even though their bodies are nearly identical. Each branch iterates a different member: sometimes the folder itself, sometimes `.TagTables`, sometimes `.Screens`. The per-type comments also document which TIA objects are covered. Collapsing them would be a larger refactor than this readability fix calls for. The comment noting that screens in subfolders are not visited stays as it is.

Each variable is scoped to its own foreach, so there is no risk of shadowing or collision. The calls and the iterated expressions stay the same, so the exported output should stay the same too. In a related spot, the parser instance `pp` becomes `parser` for the same reason. No new test is needed beyond confirming that the project still builds and that an existing export produces the same files.